In SearchEngine, the list of article GUIDs passed to SubjectClicked is named as if it held sentence GUIDs. That misleads anyone reading or changing the subject-click flow. The name and its comment should say plainly that these are article GUIDs. Behaviour must not change.

The code builds a list by selecting each article's GUID from articlesOfThisSubject and passes it, with subjectID, to GameManager.instance.SubjectClicked.Invoke. The local is called currentSubjectSentencesGUIDs, but it holds article GUIDs, not sentence ones. Its comment has to say "Holds article GUIDs" to make up for the misleading name. I rename the local to currentSubjectArticleGuids. That matches what it contains and uses the usual Guids casing. The comment can then drop the redundant "holds article GUIDs" part. It keeps the useful notes: entries repeat as articles do in articlesOfThisSubject, and they go to SubjectClicked listeners with the subject ID.

The variable is local, so the rename touches only its declaration and the Invoke call. The event signature and its listeners stay as they are. The Select still preserves order and duplicates, so listeners receive exactly the same values. No test needs to change. Existing tests of SubjectClicked payloads should still pass.